The diagnostics report prints a hardcoded registry path under HKEY_LOCAL_MACHINE for the Drivers32 key. If the location the tool actually reads or writes ever differs, the report misleads. The report should show the path that is really in use, from one source of truth.

The diagnostics builder writes "Registry path :" followed by a literal string naming HKEY_LOCAL_MACHINE\SOFTWARE\Microsoft\Windows NT\CurrentVersion\Drivers32. The actual registry access lives in MidiRegistry, so this text is a second copy of the location that can silently drift from the key the tool really uses. The UseLegacyMidi line right below already reads its value through the registry layer, so the path label should come from there too.

I'll use MidiRegistry.DisplayPath instead of the literal. I still need to check that this property exists and builds its text from the same hive and subkey constants the read/write code opens, rather than holding a second hardcoded copy. It should also keep the full human-readable hive name, so the report text stays the same as today. I'll leave the existing comment about the clamped currentMode versus the re-read value as it is. A test should check that the report contains exactly MidiRegistry.DisplayPath after the "Registry path  : " label.